Some records have no line-item customer code, but the model class that has CustomerName, LineItemCustomerCode and Phone exposes LineItemCustomerCode as a non-nullable long. A missing code cannot be told apart from a real value, and loading such rows can fail. The property should allow the value to be absent.

In this model, LineItemCustomerCode reads through GetColumnValue<long> and returns a plain long. When the underlying value is null, the getter either has to invent a default or fails. The related work order and transaction detail models declare the same property, and they need the same fix. I am making the property long? and reading it with GetColumnValue<long?>. Mapping a default such as 0 to "none" would be simpler, but it overloads a legitimate code value. This sweep also corrects other type mismatches: TransDiscPortion becomes decimal, TaxRateId becomes non-nullable, and FlashVendorId and WorkOrderId become nullable.

Callers that assign LineItemCustomerCode to a long will no longer compile. Every use needs a look, with explicit handling for null. The column definition probably needs to match the new type, and that should be checked. A test should load a row with a null code and get null, load a real code and get it back unchanged, and write null back successfully.